The networking code in MultiplayerManager is hard to read because its locals carry throwaway names. The match-state handler takes a parameter called `obj` and decodes each payload into `a`. The RPC wrappers keep their responses in `o` or `r`, and one serialized request sits in `ss`. Anyone tracing a server message or a shop, wallet or leaderboard call has to work out what each letter holds. I want every one of these locals named for what it contains, so the file reads plainly. Behaviour must stay exactly the same: same RPC names, same payloads, same prints and same parsing.

At present `Socket_ReceivedMatchState` takes a Nakama `IMatchState` named `obj` and switches on `(OpCode)obj.OpCode`. The START, Leave and LobyUpdate branches each do the same thing: decode `obj.State` with `Encoding.UTF8.GetString` into a local `a`, print it, and parse it with `JsonUtility.FromJson`. So do the guarded branches that check `state == State.Playing` or `state != State.Playing`. Only the Message branch already uses a meaningful name, `message`. The RPC helpers below it, from `GetLastMatch` and the profile, wallet, shop and inventory getters on to the leaderboard, display-name, daily-reward and news calls, store the result of `NakamaManager.Instance.SendRPC` in `o` or `r` and then read `.Payload`. The join-room call serializes its request into `ss` before sending it.

Nothing here is broken. The problem is that these names say nothing about what they hold. `a` is always a decoded JSON string. `o` and `r` are always the RPC response object, and `ss` is the outgoing payload. I'll rename the parameter to `matchState` and every decoded string to `json`. Every RPC result becomes `response`, matching the name the join-room method already uses. `ss` becomes `payload`, which is also the name the display-name method already gives its serialized request. Reusing names that already appear in the file keeps it consistent.

I could pull the repeated "decode, print, FromJson" sequence into a helper, since the switch clearly suggests one. I'm not doing that now. The branches differ slightly: in some the print comes before the parse and in others after, and LobyUpdate parses into `LobbyData` rather than `MatchState`. A helper would either change the order of log output or need a generic parameter, and that is more than a naming cleanup should carry. Keeping the edit to renames means the two versions can be compared line for line.

The edge cases are about scope. Each switch case that declares a local is wrapped in its own braces, so declaring `json` in several cases is fine. In the `Playing` branch the if and else each declare their own `json` inside separate blocks, which also compiles. The new names must not shadow anything. `response` is only used where no other local of that name exists in the same method, and in the join-room method the existing `response` keeps its meaning. Inside the handler, `matchState` doesn't clash with the `state` field the branches compare against. It also doesn't clash with the `MatchState` type, because C# tells apart a lowercase local and the type name. I should make sure every use of `obj` is covered, including the `default` branch that prints the opcode, or the code won't compile.

Nothing outside this file depends on these names, since they are all locals or a private method's parameter. The event subscription that binds `Socket_ReceivedMatchState` refers to it by method name, which stays the same. The same tidy-up is happening alongside in other classes: `tmp` becomes `item` in the pieces shop, `text` becomes `item` in the leaderboard manager, and `p` becomes `wait` for the DOTween sequence in the Ludo client. Those edits are also pure renames.

There is no new behaviour to test. The check is that the project compiles and that a round of play behaves as before. Starting a match, receiving board updates, lobby updates, a leave and a chat message should produce the same printed JSON in the same order and the same parsed data. The RPC-backed screens (profile, wallet, shop, inventory, leaderboard, daily reward, news, join room) should still send the same RPC names and payloads and still get back the same results.